Commands can be placed on tool strips, but the new multi-document main window needs a real menu bar built from the same commands, and nothing supports that today. The menus should show each command's caption, image, tooltip and shortcut text, and run it through the usual command routing when chosen. Each time a menu opens, its items must reflect current state: enabled, checked, caption. Commands that offer a list of choices, such as recent files or open documents, should appear as one entry per choice. Without this, the main window has no usable menus.

Today this class knows how to put a command on a ToolStrip: there is the virtual CreateToolStripItem hook and an AddSeparatorTo overload that takes a ToolStrip. Nothing builds ToolStripMenuItems. The main window keeps a MenuStrip and a table of accelerators, and it needs the file, edit, view, tools and help commands as top menus, items and submenus. So I am adding this to Command, beside the tool strip code, so that callers build menus the same way they build strips.

The harder part is keeping the items current. I don't want to update them on idle. A closed menu is invisible, and some commands compute lists, like recent files, that would be wasteful to rebuild constantly. Instead, each top menu and each submenu hooks DropDownOpening. When it fires, a static routine walks the drop-down's items. It routes a CommandContext(command, item, null, true) with LoadNewItems set through CommandRouter.Route to the editor. Then it applies the result: Enabled and Checked become false unless the route was handled. The caption falls back to the command's own caption. The tooltip changes only if the handler supplied one, so the static tooltip survives otherwise.

For list commands, the handler fills cc.Items with DialogItems. I insert one plain menu item per entry directly after the command's item and hide the command's item. If the handler returns an empty list, I keep the item visible but disabled, so an empty recent-files menu still shows something greyed out rather than vanishing. Each entry captures its own value in a local before the lambda. Clicking it calls CommandRouter.TryInvoke with that value.

The generated entries have to be removed at the next opening, or they would pile up. I mark them with a private sentinel object in Tag and remove and dispose every item carrying that tag before the update pass. I use a private sentinel rather than a null Tag because separators and other foreign items may also have a null Tag. Both loops iterate over a ToList copy because they change the collection. The command-items loop only looks at items whose Tag is a Command, so entries and separators are skipped.

For shortcuts, I set only ShortcutKeyDisplayString, formatted with KeysConverter, and not ShortcutKeys. The main window probably dispatches keys through its own accelerator table. Setting ShortcutKeys too would likely fire the command twice or fight that table. Whether that table really covers every menu command still needs a look in MdiEditor. I also need to confirm that CommandContext exposes LoadNewItems, Items, Caption, ToolTipText, Enabled and Checked as used here. A separator overload for ToolStripMenuItem is needed alongside the existing one for ToolStrip.

A test should open a menu whose handler returns three items and check for three entries right after the hidden command item. Opening it again should still give three entries, not six. An empty list should leave the item visible and disabled, and an unhandled command should end up disabled and unchecked. A caption from the handler should replace the text, and with none the command's caption should come back. Clicking an entry should invoke the command with that entry's value. A nested submenu should update only when it opens itself.